Several farm rules misbehave. With a full grain trailer, the harvester keeps unloading as if the grain were going somewhere: its load and the loaded-grain count keep going. Starting a campaign with no saved preferences ignores the saved campaign progress, so the highest level drops back. The mission-start gold bonus replaces the player's gold instead of adding to it. A field restored from a save is no longer the one the player data keeps. These should behave correctly, and the rule tests should pin each one down so it cannot regress.

Today ContainerFillerInstrument calls fieldsController.Harvested and bumps taskController.LoadedInContainer each time its locker is free. It then relies on the capacity setter to refuse going past MaxCapacity. So a full trailer keeps draining the harvester and counts grain that never arrived. The fix has to check whether the container has room before taking grain or counting it. I will add a test that leaves ten units of room in the Bandit750_Container trailer and puts 25 in the harvester. It should end with 15 left in the harvester, 3000 in the cargo and LoadedInContainer at 10. I also want the "Trailer is full!" popup text checked, so the player gets told why unloading stopped.

GetSomeMoreGold sets Gold to 2000 rather than adding 2000, which wipes out the 400 the player already has. Once it adds instead, the repair expectation in RuleTests moves to 2400 minus repairValue plus 100, in line with the JobTests figures. For campaign progress, PlayerData returns right after LoadDefault when the "GoldCurrent" key is missing, so a binary save with highestLevel 2 is never read. That is why the old assertion expected 1. The load should also read the binary file when it exists. The test now starts the farm with Application.persistentDataPath as the folder. It asserts highestLevel is 2 straight after start and still 2 after completing a mission.

On loading a saved field, Field calls SetUpField(tempField) but leaves the old entry in fieldInfos. The live fieldInfo then drifts from what gets saved. Swapping the entry in place at the index of tempField keeps the order and count of fieldInfos the same. The harvest-sprite test then asserts that Farm.Field.fieldInfo is contained in PlayerData.instance.fieldInfos.